The shop scripts no longer agree on how to ask which language is selected, or what the currencies and item qualities are called. The shop item entry checks the language through a nested enum on Lang, uses a quality called Alpha and a currency called GemsCurrency, and imports the Valdavio and I2.Loc namespaces. Its sibling shop classes and the purchase code each use their own variants. We want every shop entry to use one shared language, currency and quality vocabulary. Then the project builds against a single definition, and Russian text, currency icons and quality colours stay correct.

The shop item entry has three modes: weapon, attachment or skin, and a plain named slot. In each mode it decides two things. For Russian text it compares Lang.Selected with Lang.ERU.RU. For icons and colours it compares the item's cur field with Currency.Crystals or Currency.GemsCurrency, and its quality with Quality.Alpha. When the language is Russian it swaps in Lang.EquipedBTNRU, Lang.EquipBTNRU, Lang.CantBuyRU, Lang.NoneRU or Lang.SniperTextRU. Otherwise the labels keep the text they already have.

The problem is that each script has invented its own way of writing the same comparison. ShopCarItem and ShopArmorItem cast Lang.Languages.RU to int. PFab checks ELanguage.Russian. MinigamesPanel uses LangSelect.ru. SkinShop uses the same Lang.ERU form as this file. Currency has the same split: Coins, Bucks and GemsCurrency all stand for the second, non-crystal currency. Lang.Selected can only have one type, so most of these comparisons cannot all compile. I am settling on one top-level Language enum compared directly (Language.RU), one Currency.Gold, and Quality.Base for the green tier. I prefer a plain top-level enum to the nested Lang.ERU or an int cast. It reads the same everywhere, needs no namespace import, and the compiler keeps type-checking it. That is also why the Valdavio and I2.Loc usings go: as far as I can tell nothing else in this class needs them, but I will confirm that when it builds.

The behaviour itself should not move. Only Crystals and the second currency show an icon, and any other value still shows none. The quality label still prints the enum name through ToString. That means the displayed word changes from "Alpha" to "Base", and that is worth noting for whoever owns the UI text. The branches after the green case keep their own colours. The sniper label still keeps its existing text for non-Russian players. One point needs a look: weapon and upgrade assets store quality and currency as serialized enum values. If the renamed members do not keep the same underlying numbers, existing assets could silently map to the wrong currency or tier.

The same renames have to land everywhere the old names appear. That covers ShopCarItem, ShopArmorItem and SkinShop. It covers MinigamesPanel's start-up text and PFab's connection error message. It also covers PFab's purchase checks, which currently test Currency.Bucks before calling the ByCarInBucksItself, BySkinItself, ByItemInBucksItself, ByArmorItself and ByAmmoInBucksItself paths. Any file still using an old name will fail to build, so the compiler should catch the ones I miss.

For verification, the project must compile cleanly first. Then, with Russian selected, each shop mode should show the Russian equipped, equip, can't-buy and none strings, and with another language it should keep the defaults. A Gold-priced item should show the coins icon and a Crystals item the crystal icon. A Base-quality weapon and upgrade should be coloured green. Existing assets should still report the currency and quality they had before.